Decompressing GZip data with the Utils helper returns the wrong result. The output buffer's size is taken from the first eight bytes of the compressed input, and only one read is made from the stream. Decompression should return exactly the full decompressed content, whatever its size.

Right now the method calls BitConverter.ToInt64(data, 0) to get the output length. Those bytes are the start of the GZip header, not a stored length, so the buffer size is meaningless. It can be huge and fail to allocate, or it can be too small and truncate the output. The method then makes one call to zipStream2.Read and ignores its return value. A stream read is allowed to return fewer bytes than requested, so even a correctly sized buffer could be left partly filled, with trailing zeros in the result. I could try to keep a pre-sized buffer by storing a length prefix, but that would change the data format, and the compressing side would probably need a look too.

Instead I'll read in 4096-byte chunks into a MemoryStream until Read returns 0, then return ToArray(). This handles any output size, an empty payload, and short reads. Tests should round-trip empty input, small input and input well over 4096 bytes, and check that the output length matches exactly.